A warhead currently damages the projectile's own target no matter how far away it is when it explodes. A bomb that lands kilometres short still hurts its target. Blast damage should reach only damageable objects within the warhead's radius, so that a miss is really a miss.

Active() goes through every enabled DamageManager. It skips the owner and anything whose tags Harms rejects, then applies Amount when the target is within Radius or when it is the projectile's own Target. That second clause is the bug. A bomb that falls far short still removes HP from whatever it was aimed at. The fix is to make distance the only test and to update the summary comment to match. The owner and tag checks stay as they are.

Missiles rely on the target clause today. MoverMissile detonates on closest approach, but the explosion happens where the missile is now, not at the closest point, so a fast missile could be outside Radius when it goes off. MoverMissile should move forward along its path to the closest-approach point before calling Active(), and it needs to change along with this fix.

A test should pin both sides. A bomb launched at a distant enemy detonates and the enemy's HP is unchanged. The same enemy placed next to the blast loses Amount. To reuse the bomb builder, MissionTests.Bomb needs to be internal.